There is no offline check that a configuration file opened in the editor is saved back with its content intact. A user who opens a saved unit configuration and saves it again expects the same serial, MAC addresses, virtual meters, pulse counters and reporting time zone in the new file, laid out as readable indented JSON. We want an offline test that opens a stub unit's configuration file, saves it to a new file, and confirms those sections match. The two form-driving test classes should also share one way of running the form's async work instead of each keeping its own copy.

Today both form-driving test classes install a WindowsFormsSynchronizationContext before building MainForm, so continuations of the form's async handlers come back through the Windows message queue. Each class also has its own copy of a Pump loop that calls Application.DoEvents and sleeps 20 ms until a condition holds or a timeout passes. In this file the timeout is a parameter with a default of 30 seconds. In the other class it is fixed at 30. The offline jobs go through NewForm, which installs that context, answers dialogs, forces the handle and calls MainForm_Load.

I want to add a test that calls LoadConfigurationFromFile on the stub's system_state.json, found by a relative path from the test's base directory, and then runs SaveConfigurationAsync to a temp file. Rather than keep depending on the message queue to run continuations, I'll give the tests their own SynchronizationContext. Its Post just enqueues the callback, and a shared Pump drains that queue on each pass before calling DoEvents and sleeping. That makes the order of async work explicit and tied to the test thread's pump. It also replaces the two duplicate loops with one helper that keeps the same 30-second default. Each class's Pump becomes a one-line forward, and every place that set WindowsFormsSynchronizationContext calls Install instead. Drain is keyed on Current, so pumping on a thread without the context just falls back to DoEvents.

One edge needs a look. The new test waits on the save task synchronously and does not pump. Nothing queued on the context runs during that Wait. So the save must either not resume on the captured context or finish before it would need to, or Wait hangs. I'll check how SaveConfigurationAsync awaits before relying on it. If it does resume on the context, the test has to pump until the task completes instead of calling Wait.

The test should pin down that the key sections of the saved file deep-equal those of the opened file: UnitSerial, MAC_Addresses, VirtualMeters, PulseCounters and Reporting_Time_Zone. Each assertion is labelled with its key so a failure names it. It should also check that UnitSerial appears at top level with two-space indentation, which catches a save that writes compact or differently nested JSON. The NewForm summary should now say it serves jobs 4 and 5.